When the application-record save (BasvuruClib) or the user save (KullaniciClib) returns an error description, the service still reports success and carries on. Failures from either step should be detected, stop the flow, and have their message reported back to the caller.

Right now, after EMobBasvuruCI().Kayit returns, the code checks sHata.Length > 0. Only inside that branch does it copy outType.BasvuruClib.SonucAciklama into sHata. Nothing sets sHata from the result before the check, so the check probably sees whatever sHata held before this point and never sees the save's own error. The same mistake repeats after EMobKullaniciCI().Kayit with KullaniciClib.SonucAciklama. The result is that real errors are ignored and the failure branch probably never runs for them.

The fix is to assign sHata from SonucAciklama before each check. I use ?? "" so that a null description does not throw on .Length and counts as "no error". The failure branch keeps setting IslemSonuc as it does now. A test should fake a non-empty SonucAciklama from each Kayit call and check that the failure branch runs with that text. It should also check that both a null and an empty description let the flow continue to the next step.